The connections list only carries each connection's upload and download totals as already-formatted text. Nothing downstream can tell how many bytes a connection has moved, so the connection monitor cannot work out per-connection transfer rates by comparing one poll with the next. Each connection row should keep the raw sent and received byte counts next to the display strings. The way a row is read from the service's Connections reply should also be reachable on its own, so it can be reused and checked directly rather than only through the full snapshot refresh.

Right now the refresh handler reads the connections array from the reply and maps each object to a ConnectionItem inside a static lambda passed to Select. The lambda pulls the metadata object, works out destination, source, remote and local addresses and the protocol chain, and builds the item. The two byte counters are read with GetValue<long>, defaulting to 0 when missing, and go straight into FormatBytes. The number is never stored anywhere, so the formatted string is the only trace of it on the item.

That is the root of the need. A rate is the difference between two readings over time, and you cannot subtract strings like the ones FormatBytes produces without parsing them back. Parsing would lose precision and tie the monitor to the display format. The honest fix is to keep the longs on the record. The record is gaining SentBytes and ReceivedBytes as init-only longs, documented as the values from which the connection monitor derives rates. I only need to fill them where the item is built.

I could add the two assignments inside the existing lambda and leave it where it is. But the lambda is long, it is buried in the refresh method, and the only way to exercise it is to drive a whole snapshot update. I am lifting it into an internal static method, ConnectionItemFrom, that takes one JsonObject and returns the item. The refresh path then becomes a plain Select(ConnectionItemFrom). The body stays as it is: the destination fallback, the FirstText choices, the empty JsonArray when the protocols field is not an array, and the Network, Source and RulePayload initialisers. Keeping it static matches the original lambda, which captured nothing. Making it internal lets the monitor or tests turn a single row into an item without going through the refresh handler.

For the new values, I read the same two counter fields that already feed FormatBytes and use the same `?? 0` default. The raw count and the displayed text then always agree, and a missing counter gives 0 in both. One oddity I keep as it is: the protocols array and the upload counter are read under the same key, once as an array and once as a long. It is unclear to me how both readings can succeed on the same node, and it needs a look against real replies. I am not changing that behaviour in this step.

Beyond the record itself, the connection monitor that consumes these values needs to read the new properties and pair items across polls to compute deltas. That code probably lives elsewhere and still needs checking. Equality on ConnectionItem as a record also changes, because two rows that differ only in byte counts now compare unequal. Anything that dedupes or diffs items by value should be checked for that.

A test should build a JsonObject with known counters and metadata and call ConnectionItemFrom directly. It should assert that SentBytes and ReceivedBytes hold the exact longs while the formatted strings still match FormatBytes of those values. A second case with both counters absent should yield 0 for both. Further cases should pin the destination fallback when the primary field is empty and confirm that a non-array protocols field gives an empty chain string.